After a second wrong answer to a multiple-choice question, the game highlights the correct answer and moves on a few seconds later. During that gap, options become clickable again, so a player can still pick and change marks. The question should accept no more answers once it has ended.

Each wrong-option branch in MCQ1 schedules ClickActivate to re-enable clicks; for the other two options this happens after 5 s. When wrongCount reaches 2, the same branch also schedules AddDelay at 4 s and SecondMcq at 8 s. The earlier ClickActivate still fires inside that window, so the options come back to life while the correct answer is shown. I could reorder the code so the Invoke runs only when wrongCount is below 2, or add a guard inside ClickActivate. The smallest local fix is to call CancelInvoke("ClickActivate") inside the wrongCount == 2 block. That drops whatever re-enable is pending, whatever its delay, and the timing of the other branches stays as it is.

Mcq2 and TF2 have the same pattern and get the same fix. I still need to check whether SecondMcq, or the next question's setup, turns clicks back on by itself, because nothing else will now. A test should make two misses, tap another option after the highlight but before the next question, and assert that the marks are unchanged.